The cost-centre user-kind list control has three problems. First, it binds and loads its data from the constructor, before the hosting form has handed it anything. That is too early, because the inner list gets its commands from that form. Second, choosing the "year" kind binds rows of a type that the selected-years reader does not expect, so the selected years come back wrong. Third, switching between kinds can fail on Mono, because the grid's selection handler reads columns that have already been cleared. The list should be set up only once it has its form, return the selected years correctly, and switch kinds cleanly on every runtime.

Today the constructor of ucTipoCCULista calls InitializeComponent and then runs AtribuirNomes, Databind and the code that resets the kind, all at once. The inner ListCCU takes its commands from the hosting form, so everything bound in the constructor happens before ListCCU knows its form. I am moving that setup into a new public Init(FormMioBase form). That method hides the close button, calls ListCCU.Init(form, null), and only then names and binds. Doing it in the constructor would need the form passed into the constructor, and that clashes with the designer. Every host must now call Init, so I still need to find the forms that use this control and update them.

SetListaTurmaAnos currently loads TurmaAnoList and sorts it by Ano. GetSelectedAnos, however, reads the selected rows as Ano objects, so the cast fails or gives wrong values. I will bind AnoList.GetAll() instead and sort it the same way, so that the bound type matches what the reader expects. The Ano column's DataPropertyName is already "Ano", and that fits the Ano type, but I should check this once the type is swapped.

For the kind switch, SetColunas and SetColunasAluno both clear the columns while the previous rows are still bound. On Mono the columns are removed before the rows, so the selection-changed handler runs against rows that no longer have their columns and throws. Setting Grid.DataSource to null before Columns.Clear() takes the rows out first. A test should switch through year, class, group, cycle and student kinds in turn without an exception. It should also confirm that selecting years returns the right Ano values, and that nothing is bound until Init has been called.